The search-category update in BICubeUpdate fails with an index-out-of-range error when the list of search categories and the list of cube attributes differ in length. The same happens when there is no BI dimension at all. The update should handle mismatched counts and still add the categories instead of crashing.

In the loop over search categories, `needToAdd` is always reset to false. The code then reads `biAttribs[i]` whenever `bidim` is non-null, without checking that `i` is within `biAttribs`. If there are more categories than existing attributes, that read throws. When `bidim` is null, `needToAdd` stays false, so the categories are probably never added for a fresh dimension. I'll set `needToAdd` to `bidim == null`. I'll treat an index past the end of `biAttribs` as a null attribute, so the existing null-handling branch decides what to do. I'm not adding a separate early-return path.

The later comparison loop has the mirror problem. It indexes `oSearchCategories[i]` while walking attributes. If there are more attributes than categories, it throws. I'll compare against an empty string when `i` is out of range. A missing category then counts as a change, and `searchCategoriesChanged` is set. Tests should cover three cases: more categories than attributes, more attributes than categories, and a null `bidim`.